The OneRoster import goes wrong against servers that follow OneRoster 1.1 strictly. When a paging request runs past the last record, such a server returns an empty page under only the "orgs" or "users" key. Our mock, and probably the servers we first tested against, also sent a "schools" key. Against a strict server the import likely fails at the end of a school, student or staff listing instead of simply stopping. An empty page in either form should just mean "no more records". Errors should count only real failures, and the run's totals should still be saved.

Each paging loop in the connector (schools, students, staff) deserializes the page and ends the loop with a plain `schools.Count == 0`, `students.Count == 0` or `staffs.Count == 0` test. When the JSON lacks the key that a list is read from, that list is probably left null rather than empty. The Count check then throws on exactly the page that should end the loop. The current test hides this: its empty schools page carries both "orgs" and "schools", and every path other than the token and schools answers with a 500, so an empty users page is never served at all.

The simplest, most local fix is to treat a null list the same as an empty one at those three end-of-records checks. I could change the deserialization to default the collections to empty lists, or map several key names onto one property. But that touches the model types, which other code may rely on. The failure shows up exactly where each loop decides whether there is more, so widening each of those conditions keeps the behaviour change narrow. The same early exit with `boolMoreRecords = false` still applies. Code after the check that walks the list is only reached when the list is non-null, so it needs nothing further, though I still want to glance at anything that reads these lists before the check.

The test needs to exercise every path with the 1.1 shapes. The schools page returns two schools, s1 and s2, and the end page is just {"orgs":[]}. Only s1's students page returns 500. Every other users request returns {"users":[]}, and staff is imported too with "Students;Staff". The test should still see Total_Errors of 1 on the rule: one error for s1's students, none from s2 or from staff paging. That also shows the run got far enough to save its totals.